The location data provider's province and location name lookups no longer return a list, so the NBCC display properties that build the Province and Location pickers from those names no longer fit the picker constructor. The pickers need to keep working as before: each read offers the provider's current provinces, or the locations of the currently stored province.

Today the Province getter passes `GetProvinceNames()` straight into `StringPicker`, and the Location getter passes `GetLocationNames(Province)` the same way. These lookups probably return a plain sequence now rather than a list, which the `StringPicker` constructor does not accept. I could widen `StringPicker` to take any sequence, but that affects every caller. Instead I'll copy the names into a list where each picker is built, with `ToList()`. That also fixes the choices when the getter runs. This matters for Location, because its names depend on the `Province` value at that moment. A lazy sequence that runs later might see a different province. One edge case: if the provider can return null, `ToList()` throws here, so that path still needs a look.

The same mismatch shows up in the North American display settings, where the Location pseudo-property builds a `StringPicker` from `GetLocationNames()`. It gets the same fix. In that same file, `ReadOnly()` now takes an explicit `true`. A test should check that each picker's choices equal the provider's names. It should also check that the Location choices follow the province that was set before the property is read.